The salary calculation search (GetBySearch) accepts a list of departments but only filters by the first one. Any further departments the user selects are silently ignored, so runs that include employees from those departments never show up in the results. The search should return every salary calculation that has at least one employee in any of the selected departments. With no department selected, it should still return all calculations. This matters because users filtering across several departments currently get incomplete lists without any warning. The element-level query should also stop reusing the same alias for two different joins.

Right now GetBySearch binds a single `departmentId` parameter to `departmentIds[0]`, or to Guid.Empty when the list is empty. The HQL checks `:departmentId IN (subquery)`, where the subquery lists the department ids of all employees on that salary calculation. The `AllDepartments` flag bypasses the filter when the list is empty. So with several departments selected, only the first one counts. The doc comment on GetSalaryElementCalcEmployee even points this out, saying that unlike GetBySearch it matches every entry through IN.

I could keep the `x IN (subquery)` form and loop or OR several parameters together, but that gets awkward. A cleaner approach is to invert the test. I'll use EXISTS over the same correlated subquery, and add `department3.Id IN (:departmentIds)` to its WHERE clause. Then I bind the whole list with SetParameterList. This matches how `userIds` is already handled nearby. The subquery keeps its DISTINCT select, which is harmless under EXISTS. Once this works, the doc comment should say "As in GetBySearch" rather than "Unlike".

The edge case is an empty list. NHibernate's SetParameterList does not accept an empty collection, so I'll pass a one-element list holding Guid.Empty, the same trick used for `userIds`. `AllDepartments` stays 1 when the list is empty, so the OR still short-circuits the filter. Employees with no department fall out through the LEFT JOIN as a null department3.Id, which never matches IN, the same as before.

Separately, the GetSalaryElementCalcEmployee query declares the alias `salaryElementCalcEmployee` twice: once on the FROM entity and once on a LEFT JOIN through `salaryCalcEmployee.SalaryElementCalcEmployee`. The later joins and probably the select and where clauses refer to that name, so it is ambiguous. I'll rename the join to `salaryElementCalcEmployee2` so the outer alias still points at the FROM entity. I still need to check whether anything was meant to use the joined collection.

Tests should cover three cases. Selecting two departments should return calculations whose employees belong to only the second department. An empty list should return everything. A calculation with no employees in any of the selected departments should be excluded.